Slow promo image downloads in the More Games screen are not really cancelled when their wait time runs out. The code moves on to the next image, but the late request can still finish, write its file into the images folder, and disturb the flow that has already moved past it. The request objects are also never released. A download that times out should be dropped for good, and each request should be freed once it is done.

In moreGamesClass, each missing icon or full-size image starts its fetch with StartCoroutine(fetchImages(iterationIndex)) or StartCoroutine(fetchBigGameImage(rMGS.bigGameIndex)). It then schedules suspendImageDownload or suspendBigImageDownload through Invoke, with 5f for the big image. My guess is that the suspend methods try to stop the fetch by its method name. Unity only honours a name-based StopCoroutine when the coroutine was started by name, so the running fetch survives. When the response finally arrives, fetchImages or fetchBigGameImage still saves the image. I will start both fetches with the string form. The argument is a single int index, which the string overload can carry. I could keep a Coroutine handle instead, but the timeout path already works by name through Invoke and IsInvoking, so starting by name fits better. gbIconClass has the same pattern in fetchGBImage and needs the same fix. It also builds its sprite from gbIcons[gbIndex] rather than the texture it just loaded, and an offline reload with the cached icon deleted should not throw.

I also want to Dispose textFileLink and each linkToImage once the coroutine finishes with them. A coroutine stopped mid-yield never reaches that Dispose, which is worth a later look. A test should give the icon and big image latencies longer than their timeouts and wait past both. Then it should check that neither i_1_1.png nor f_1_p_1.jpg exists, that bigGameIndex has moved on to 1, and that the banner panel is still active.